The shared ribbon state fields have names that do not say what they hold. The toggle's value is stored in a field called ActiveIndex, yet it ends up as the presentation's AutoScale setting. This makes the ribbon code hard to follow and easy to misuse. The fields should be named for what they mean.

Today the toggle handler sets RibbonState.ActiveIndex to 1 when the button is checked and to 0 when it is unchecked. CopyPresentationProperties then copies that integer into ixlarelPresentation.AutoScale. The name ActiveIndex hides that link. It reads like a selection index, and someone could reuse it for something else. The other RibbonState fields have the same problem. SelectedOption really feeds DisplayMode, and ProductName and ResourceKey are really paths. So I am renaming across the whole class and not patching just this one spot. ActiveIndex becomes AutoScale, to match the property it fills.

This is a pure rename. The 1/0 values, the branch on toggleButton.Checked and the log calls all stay as they are. Every reader and writer of the old names has to move in the same step, or the build breaks. That includes CopyPresentationProperties, the option-selection code and the thumbnail export. Any other uses still need a look. A useful test: toggle on, copy presentation properties, and check that AutoScale comes out as 1. Then toggle off and check it comes out as 0.